In ClassicMarketOrderSummary, the local variable that holds the adjusted requested match amount is called maxAmount. That name is misleading, because the value is usually not the maximum. It is the request clamped into range. Rename it so the code says what it holds, and leave the behaviour exactly as it is.

Today the handler works out one value. When value is zero or less, it is 1. When RequestedMatchAmount is zero or less, it is the full value. Otherwise it is RequestedMatchAmount clamped between 1 and value. If that differs from RequestedMatchAmount, it is written back. The comment above already describes this as clamping, with the example that 8 becomes 5 and 0 becomes 5 when 5 are available. The name maxAmount suggests the upper bound, though, which is really value. A reader could take the comparison as a check against a limit instead of a normalisation.

I will rename it to clampedAmount in its three uses and leave the expression, the comparison and the assignment untouched. I will not restructure the logic or fold it into a helper, since the intent is purely readability, in line with similar renames elsewhere. Existing tests should pass unchanged. If any exist, they should still confirm that 8 becomes 5, 0 becomes 5, and that a non-positive value yields 1.